The tag properties control keeps its list of properties to load in a private field with a one-letter name, `c`. The name says nothing about its purpose, which makes the class harder to read and maintain. The field should have a descriptive name. Public behaviour must stay unchanged.

The class stores the value behind the public `PropertiesToLoad` property in a private `string[]` field called `c`. The getter returns it and the setter assigns it, so the field only backs that property. A bare `c` sits beside fields like `SelTag`, `hintXml` and `_newNodes` and gives a reader no clue what it holds. I'll rename it to `propertiesToLoad`, which matches the property it backs. An auto-property would also work and would drop the field entirely. But if anything else in the class reads or writes the field directly, those uses would then need touching, so a plain rename is the smaller step.

The field is private, so only this class can reference it. I still need to search the rest of this file for any other uses of `c` and rename each one. That search has to match the whole word, because a one-letter name easily collides with locals or lambda parameters. The public `PropertiesToLoad` API keeps its name and behaviour, so callers need no changes. A simple test setting and reading `PropertiesToLoad` should confirm the same array comes back.